Pull-to-refresh on a madah's recordings screen only reloads the topics. It never clears the cached pages or reloads the recordings list, and the refresh indicator keeps spinning. Refreshing should drop stale cached recordings, reload from the first page, and end the indicator.

Right now RefreshExecute only awaits LoadSubjectsAsync. The recordings come from cached pages, so a refresh never brings in new items. Nothing sets IsRefreshing back to false, so the spinner stays on. I'll clear the madah's cache with CacheHelper.ResetMadahCacheAsync(_madahId). The other half of the work is in CacheHelper, and its test checks that a reset clears every cached page of subject 0. Then I reset _requestNumber to 1 and _allFetched to false, await ReloadMadahiesAsync on _currentCts, reload the topics, and turn IsRefreshing off at the end. Only clearing the cache would leave the paging counters stale.

Doing a reload at refresh time makes the cancellation path in the reload matter more. Today the _allFetched flag and IsLoading = false are set before ThrowIfCancellationRequested. A cancelled, older reload can then mark the list fully fetched or end a newer reload's loading state. I'll move the check right after FetchContents returns, so a cancelled reload stops before it touches either one. A test should cover a cancelled reload that overlaps a newer one.